The coin pattern builder is harder to read than it should be. Several local names mislead: a counter called "inverter" is really the row index that picks each row's idle bob phase, "numSteps" is a spacing distance and not a count, "nextRow" often holds several rows, and "count" and "count2" say nothing. There are also redundant self-assignments and throwaway temporaries. I want the names to match what the values mean and the noise removed, with generated patterns, coin offsets, difficulty values and debug text staying exactly as they are, so later gameplay work is safer.

This is a readability pass over the builder, so the rule for every edit is that runtime behaviour stays identical. In the CoinPattern constructor, `rows` is assigned a new list and then `this.rows = rows` assigns the field to itself. The lone `rows` already binds to the field, so that second line does nothing and can go. The step calculation stores into a local `patternStep` and then copies it into `this.patternStep`. Writing the division straight into the field gives the same value, including the infinity the comment mentions for zero rows.

The names are the real problem. In the string dump, `count` and `count2` become `rowNumber` and `coinNumber`. They are still incremented before use, so the printed "Row N" and "Coin N" labels still start at 1. In InitializePattern, `nextRow` holds whatever GetPatternForDifficulty returns, and the loop counts its '\n' characters as `rows`, so one fetch can carry several rows. I'll call it `nextPiece`. It must still be reset to empty on the rejected branch, because after the inner loop it is appended to `patternString` no matter how the loop ended. Renaming every use keeps that reset-then-append behaviour unchanged.

In CreatePatternFromString, `inverter` is passed to BuildCoinRow as its row index, and the existing comment says that index chooses the idle bob phase. The name suggests a toggling flag, which is probably why it reads wrong. `rowIndex` says what it is. It still starts at 0 and increments after each AddRow, so every row gets the same phase as before. In BuildCoinRow, `numSteps` is `(2 / (numCoins - 1)) * maxDistFromPath`. That is the distance between slots, not a number of steps. The comment's example of a step of 4 for five characters and a max distance of 8 makes this plain, so `step` is the honest name. The single-character case keeps dividing by zero, and as the comment notes, the coin is placed at 0 before the step is added.

Several functions end with a temporary that is returned on the next line: the list from ToCoins, the CoinPattern from CreatePatternFromString, and `coinPercentageOfTotal` in GetDifficulty. The last name is also wrong, because the value is a difficulty, not a percentage. Returning the expressions directly removes both the noise and the misleading label. In GetDifficulty I can also drop the `(float)` cast on `difficultyCoinsMax`. The numerator is already cast to float, so the division stays floating-point whatever that field's type is, and the Min against diffMax is unchanged.

I'm deliberately leaving the rest alone: the maxIterations bail-out, the accepted one-row shortfall, the Debug.Log text, and the divide-by-zero paths the comments already describe. Changing any of those would change gameplay, which is not the point of this pass. All the renamed identifiers are locals, so nothing outside these methods refers to them. Other files changing alongside this one should still get a quick look to make sure none of them relied on a removed temporary's side effects, though none seem to have any.

A test should pin down that output is identical. For a fixed pattern string, CreatePatternFromString should yield the same row count, the same per-coin offsetX values and the same row indices as before. For five characters and a max distance of 8, the offsets should be -8, -4, 0, 4, 8. The string dump should still number rows and coins from 1, and GetDifficulty should still return half of diffMax at 1250 lifetime coins and cap at diffMax from 2500 upward.